Quitting a game while an interstitial ad is showing can go wrong if the ad stays up for more than five seconds. The menu opens on the wrong pane, for example Story left over from an earlier run instead of Home after survival. When the ad finally closes, the menu scene loads a second time. Quitting should land on the correct pane and load the menu exactly once.

When quitting with a video ad ready, the Story branch sets DWMenuController.backFromGameTo before calling AdManager.ForceShowAd. The try-mode and survival branches set it only inside the onAdClose delegate. ForceReturn is probably started alongside the ad as a fallback. It waits five seconds, clears DWChapters.selectedChapter and loads "Menu". If the ad is still open at that point, the menu loads with whatever backFromGameTo already held, which can be Story from an earlier story run. When the ad closes later, the delegate sets the pane and loads "Menu" again, throwing away the menu that was already open.

I will set the pane before showing the ad in every branch, the way the Story branch already does. Then the target is correct no matter which path loads the menu. In ForceReturn I will clear AdManager.onAdClose before loading, so a late close does nothing. I still need to check that AdManager treats a null onAdClose safely.

A test should pre-set backFromGameTo to Story, hold the ad open, and quit from survival. It should then assert Home once the menu appears, fire the close event, and check that the original menu object still exists.